The DGM command module no longer builds cleanly against the current signatures of the drawing and terrain-model libraries, and it relies on compiler features the project's toolchain may not accept. Two commands also misbehave. The geostatistics command waits on the wrong dialog, so it either returns at once or keeps spinning. The profile-polyline step-extension failure prints its message with an unfilled command-name slot. I want the module to compile without depending on defaulted or named parameters or on the old by-reference calling style. I also want both commands fixed, because they are part of everyday terrain work.

Several calls here lean on how methods used to be declared. `GetPolyVekFromEntity` is called with just the document and the handle, which trusts a defaulted third parameter. The file-format dialogs and `Frm_melbeVik_DefineRaster` get named arguments (`includeHoehe:`, `bDoDefaultGrid:`, `bWithSurface:`, `bWithGridFill:`). `Massendifferenz` and `Get_IntersectionPoint` are passed their result variables with `ref`. The related files show the same pattern in other places. `ScanLine` now takes its output parameters as `out`, and `Create_BoeschungFromPoly` takes `clHilfsLinien` as `out` while `clPlanum` stays `ref`. `CreatePolyline2D` and `CreateText` now get an explicit trailing `null`. The position fields on the point symbol are cast to `int` before they are compared with -1 and -2. I read all of this as the library side settling on explicit parameters and true output parameters, with this module still calling the old shape.

The fix for the calls is mechanical but has to keep their meaning. Every `GetPolyVekFromEntity` call in this file gets an explicit `false`. I am assuming that `false` is the value the default used to supply, and I should check that in the declaration before I commit, because a wrong flag would quietly change which vertices come back. The named arguments become positional in the same order: `false` for the height option, and `true, true, true` or `true, false, true` for the two raster dialog calls. For `Massendifferenz` and `Get_IntersectionPoint`, switching to `out` matches what they actually do, which is produce values. In this file the area and volume locals are already set to 0 before the `Massendifferenz` call, so that call works either way. I will not try to make the module compile by adding overloads or defaults back on the library side. That would hide the mismatch instead of fixing the calls, and the other callers are already moving to explicit arguments.

The geostatistics command shows `m_DlgGeoStat` modelessly and then spins on `Application.DoEvents()` while `m_DlgDefineGrid != null`. That is clearly a copy from the grid commands above it. If no grid dialog is open, the method returns right away. If a grid dialog reference is still held, the loop waits on a dialog that has nothing to do with this command. The loop should test `m_DlgGeoStat`. That only ends the wait if `GeoStatDialog_Closed` sets the field back to null, the way the grid handler probably does for its own field. I need to confirm that, or the corrected loop will never exit.

In the profile interpolation, when `m_eExtendPoints` is `STEP` and `clProfilePoly.Extend` fails, the prompt prints `IDS_DGM_32433` as it stands. Other prompts in this file format their resource string with `string.Format`, and this message evidently expects the command name. I will format it with `csErrorCmdName`, keeping the leading line break inside the format string as the neighbouring prompts do. I should check that the resource actually contains a `{0}` placeholder and that `csErrorCmdName` is in scope and set at that point.

Edge cases are limited. The reworked calls must keep their surrounding checks exactly: `Count < 2` in the first loop and the volume boundary, and `Count >= 3` for the triangle delete and keep commands. The intersection branch must still fall through to its message when no point is found, and `clPoint3` is only used inside the true branch, so `out` fits. Other callers of these methods elsewhere in the project will also need the same explicit arguments and `out` keywords, so I'll search for all of them.

For tests, the geostatistics command should block while its dialog is open and return once it closes, whatever state the grid dialog is in. A forced step-extension failure should print the message with the command name filled in. Volume and intersection results should match the values from before the change for the same inputs.